The security console treats every permission on its own, so an account can be allowed to modify encryption keys without being allowed to create or view label formats. The same goes for administering or leaving full screen in the print station without being allowed to run it. New accounts also start with no rights at all. Dependent permissions should follow the ones they need, and new accounts should get each application's everyday actions but none of the administrative ones.

Right now this class only holds display-name maps: permission to text and application to text. Nothing records that ModifyEncryptionKey is meaningless without CreateLabelFormatView, or that PrintStation_Administer and PrintStation_ExitFullScreen both need PrintStation_Run. Whatever page edits the Allow and Deny masks therefore cannot keep them consistent. I want that knowledge in one static table next to the other maps, not spread through the UI. The table is keyed by the prerequisite, and each entry lists the permissions that depend on it. The page can read it both ways. Allowing a dependent looks up its key and allows that too. Denying or clearing the key does the same to everything in its list. I'll expose it read-only through a property, like ApplicationMap. For new accounts I'll add a per-application default Allow mask built from SecurityManager.GetPermissionBit. It holds CreateLabelFormatView for Designer, PrintStation_Run for PrintStation, and 0 for any other application, so nothing administrative is granted by default.

The callers still need a look. The user-rights page and the code that adds accounts have to use both pieces, and how they do so depends on code I'd check. Tests should cover three things. A newly added account gets exactly the default mask for each application. Checking ModifyEncryptionKey's Allow also allows CreateLabelFormatView. Denying PrintStation_Run also denies Administer and ExitFullScreen.